The EXIF auxiliary XMP accessor (Lens, SerialNumber) calls the metadata tree and its base class through cryptic one-letter members such as `a`, `c()` and `ew`. It no longer lines up with the readable shared metadata API that the other XMP schema accessors are moving to, so it is hard to follow and probably will not build once that API settles. It also raises a different error code than its sibling schemas when a tree has the wrong name. I want it on the same descriptive API and error code as the Photoshop and Basic Job Ticket accessors, with behaviour unchanged.

The class has two static helpers and two properties. `GetFromRoot` looks up the root's child named by `exifAuxNamespace` and returns null if there is none. Otherwise it reuses the object cached on that child, but only if it is an `ImGearEXIFAuxXMPMetadata`, and builds and stores a new one if not. `SetInRoot` rejects an accessor whose tree name differs from the namespace, then removes any existing aux child and adds the accessor's tree unless null was passed. `Lens` and `SerialNumber` read and write string values under their bare names. All of this runs through members whose names say nothing: `Children.a`, the tree's `a` slot, `c()`, `ew` and `base.a`. The trouble is naming, not logic.

The Photoshop and Basic Job Ticket accessors are being switched to `Children.GetTree`, the tree's `ExtraData`, `MetadataTree`, `GetString` and `SetValue`. Their error code moves from `BAD_METADATA_TREE_TYPE` to `WRONG_METADATA_FORMAT`. Dublin Core is also converging on `GetTree`, `ExtraData` and `MetadataTree`. I will do the same mapping here, member for member, and use `WRONG_METADATA_FORMAT`, so every schema reports a misnamed tree the same way. The get-or-create and remove-then-add bodies are nearly identical across schemas, and a shared generic helper is tempting. But that is a bigger refactor touching every schema. For now I only want renames, and I will keep the existing comments.

Some edge cases must behave as before. A child whose cached object has another accessor type gets it replaced, so the `as` cast never yields null. Passing null to `SetInRoot` still just clears the child. The name check happens before `Remove`, so a rejected accessor leaves any existing child alone. I still need to check whether `BAD_METADATA_TREE_TYPE` is used anywhere else before dropping it, and that the base class really exposes `GetString` and `SetValue` with the same semantics as the old members.

Tests should cover several things. Repeated `GetFromRoot` calls return the same instance, and a root without the child returns null. A foreign object on the tree gets replaced. `SetInRoot` with a wrongly named tree throws `WRONG_METADATA_FORMAT` and keeps the existing child. Null clears the child. `Lens` and `SerialNumber` round-trip their values.